The thumbnail view model has fallen out of step with the library model it reads from. The video thumbnail type now goes under a new name. The virtual rectangle lookup now returns a nullable value rather than a reference. The folder/first-path type test no longer sits well against the thumb's declared type. The view model should build again against these types. It should keep reporting the same thing: photo and video counts for albums, folder and first-path totals, and the width of the info label.

Today the view model reads the label width as `GetVirtualRect()!.Width`. That only works while the lookup hands back a reference. With a nullable struct the `!` silences the warning but gives no member access to `Width`, so I need `.Value.Width`. The code already assumes the rectangle exists. This keeps that assumption and the 0.9 factor the same. If the lookup can come back empty at this point, `.Value` will throw rather than yield a null reference. That is the same precondition as before, just made explicit. I may want to check the callers later.

The counting code tests `PictureFileOnVideo` in two places: the parallel switch that bumps `pictureCount`, and the album summary that counts videos. Both become `VideoFile`, and the comment about case order needs the same rename. The switch relies on the video case coming before `PictureFile`. That probably means the video type still derives from the picture type, so the order must stay as it is or every video falls into the photo branch. The album path counts `VideoFile` and `PictureFile` separately. If that inheritance holds, photos would include videos there too. I am not changing that here, but a test should pin down what the album summary reports.

For the folder total, I cast `z.Thumb` to `object` before the `is Folder or FirstPath` pattern. This is probably needed because the thumb's declared type no longer lets the compiler accept those type patterns directly. The runtime check stays the same. Tests should cover a few things: a mixed album reports the expected photo and video counts, no thumbnail is counted twice in the parallel switch, and folders and first paths are counted whether or not they are visible.